The distribution library keeps its own copy of the Studio page's creation templates, each with the parent it builds on, plus a helper that finds parent mods and creates a template mod. That copy only mirrors what the Studio page lists, so the two can quietly disagree. Creating a mod from a template should have one owner, the Studio page's own flow, and be tested through that page rather than through a library-side copy.

Today Definitions is a read-only list of four template-to-parent pairs: BRIROREL and blank on brirorel, Tanks on brirorel-mod-example, Buggy Racer on buggyracer. Its summary says it follows the order the Studio page lists them in. CreateMod scans root and the Mods folder under sourceRoot. It skips folder names starting with a dot and keeps only folders whose project.json reads, through MachineProjects.ReadForDisplay, with a non-null package. Then it calls Create and returns the new mod's folder. The cause of the problem is in Definitions' own summary: it is a copy kept by hand to match the page. Every new or renamed template has to be changed in two places, and nothing checks that they agree.

I could instead have the window read this list. But the page's handlers probably already own the choice of template and parent, so I am deleting both members and keeping Create and the name helpers around them. Every caller of Definitions or CreateMod still needs a look. Any that remain must be moved onto the window's flow or onto Create directly. The parent rules must survive that move: a staging folder starting with a dot is never offered, a folder without project.json or without a package is skipped, and both root and the source Mods folder are searched. The new Studio page tests drive SavePublisher, TemplateChanged and CreateStudioMod through the real window, signed in as a publisher and as a non-publisher. They should pin that each listed template creates a mod on the expected parent.